When I take the TOC from a service, a group or annotation layer in the map that has no project mapping shows an error and then stops the scan. Every layer after it is dropped from the proposed TOC. The scan should report the unmapped layer and still keep the layers that follow it.

The scan walks the map server's layers and asks TocMapping for the project configuration layer that matches each one. When there is no match, the layer's identifier goes into notMatchingLayerParentPath for the warning. A plain layer is then skipped. For a group or annotation layer, the else branch shows the WCF_CONNECTION_TOC_LAYERMAPPING_NOT_FOUND error and then calls `break`, which leaves the loop. Only the elements built before that point survive. If an unmapped group such as a basemap comes first in the map, the proposed TOC loses everything after it.

I'll change `break` to `continue` and leave the error notification in place, so the user is still told about the unmapped layer. I'll also update the comment above it. I still need to check whether the group's child layers depend on the group being present later in the loop; it's probably fine, because each layer is looked up on its own.

The test inserts an unmapped GroupLayer at position 0, connects the map, calls Reset and then SetTocFromMap. It checks that TocElements still has l1 and l2 in order.